A freshly created or zero-initialised `ActionCmdId` reads as `MoveTo`, because that member is first. An entity whose command was never set therefore looks like it was told to move somewhere. The default value should mean "no command yet", so unset commands are not mistaken for real moves.

`ActionCmdId` lists `MoveTo` first, so it gets the value 0. `default(ActionCmdId)`, an uninitialised field and a zeroed array slot all read as `MoveTo`. `UnDefine` and `NoAction` already exist but sit deep in the list with arbitrary values. I could add a new `None` member at the front, but that would create a third "nothing" value beside `UnDefine` and `NoAction`. Instead I make `UnDefine` the explicit 0, put `NoAction` next, and keep the real actions after them. I add a summary saying 0 means none yet. The `using` directives can go, since the enum needs none of them.

Every member, `UnDefine` included, moves to a new number. Anything that stores, sends or compares these as integers needs a look: a network mapping, saved data, casts from int, or inspector-serialised fields would all silently break. Name-based switches are unaffected. A test should pin `default(ActionCmdId) == ActionCmdId.UnDefine` and that its underlying value is 0.